The UI tests address buttons by their old, flatter hierarchy paths. In the energy-purchase dialog, the Btn_PayBucks_HaveDouble and Btn_PayBucks_Double_HaveDouble buttons now sit under a HaveDouble container, so taps on the old paths no longer reach them. The energy tests need to find and tap these buttons again, so they keep checking the buy-bucks redirect and the energy and limit changes.

Right now the energy tests open the dialog with "tap FreeFishing/Btn_AddEnergy". They then tap "BuyEnergy/Btn_PayBucks_HaveDouble" or "BuyEnergy/Btn_PayBucks_Double_HaveDouble". The runner resolves these as full paths from the screen root. The dialog's button nodes now have a HaveDouble parent, so those paths probably resolve to nothing. The bucks flow is then never triggered, and the checks on CurrentUri, LastIntent "type", PlayerEnergy, Bucks and EnergyLimit would fail for the wrong reason. Other suites have the same problem for the same reason. The limited-time text now lives under FishingSpot/LimitedTimeOffer, and PayCoinsText now lives under Btn_PayCoins. Those need the same treatment in their own files. The cast helper also needs a Settle call after release.

I could make the runner match paths by suffix or by node name. That would hide real layout regressions, and it might match the wrong node when names repeat. So I'll just write in the full paths with the HaveDouble segment. The assertions stay the same because behaviour hasn't changed: the tap with too few bucks still routes to App.BUY_BUCKS_URI with type "energy", energy stays at 3, buying refills to EnergyLimit and leaves 25 bucks, and the double purchase doubles the limit and grants Special_1. That way the tests still pin down the purchase outcomes, not only that a node exists.